The trick attack script no longer lines up with the shared attack types, so trick handling is broken. It branches on a damage type called Generic that the shared damage-type enum probably no longer has, and it starts the turn timer with only one argument. Meanwhile the other attack scripts are being moved onto Heal as the single healing/sap type. Tricks need to use the same damage-type name and turn-timer call as the other attacks, so they compile and keep routing buffs, heals and shield damage correctly.

TrickAttack makes three decisions on a damage type it calls Generic. First, a positive timed value lands on the target only when the trick also carries Generic or Shield damage; otherwise it goes to the casting wizard as a self buff. Second, with no active shields, anything that is not Generic goes into the hero-list branch. Third, when a shield is present, the "normal damage" branch runs only for Generic. The comment "damage type is not 0" suggests the compared member was meant to be a particular enum slot, but that is unclear. The other attack scripts use several spellings for one concept (SapHealth, Sap_Health, LostHealth) and are all moving to AttackDamage.DamageType.Heal. So the right step here is to use Heal in all three places. Adding an alias back to the enum would only keep the name drift going.

Separately, StartTurnTimer now takes a second argument. ProjectileAttack passes itself, probably as the source attack. TrickAttack is declared only as a MonoBehaviour and not as IAttack, so it has nothing suitable to pass, and I give null. I still need to check that StartTurnTimer and anything it calls tolerate a null source, for example when it later reports or cancels the attack.

I am keeping the structure of each branch exactly as it is and only swapping the type each test compares against, so the meaning of the self-buff fallback and the two shield branches does not move. A test should check three things. A trick with a positive timed value plus Heal or Shield puts the turn on the target, and the same value without either goes to the caster. With no active shields, the non-Heal path starts the target's turn timer using the trick's cooldown time without failing on the null source. With a shield up, a Heal entry reaches the damage path.